The interactive "Insert track corner" tool for PCB routes is still written against the board, layer and pick names that the rest of the PCB tools no longer use. The other routing and polygon tools already read the board's layer count and current layer through the board's property indexer, and they use the current layer and pick-code names. This tool should follow the same conventions so the project builds and behaves the same as the other tools. Layer hotkeys, layer cycling, end-segment picks and the layerless floating corner should all keep working as they do now.

The tool's constructor opens an undo frame. When the pick code says the user grabbed the end segment, it reverses the track so the same insert-after logic works for both ends. It then stores the floating corner's layer in _layer and marks that corner as having no layer by setting it to Layer.InvalidLayer. ChangeLayer rejects inner layers the board lacks by comparing against doc.PcbBoard.Layers + Layer.TOP, sets the layer on the corner before the floating one, and writes doc.PcbBoard.EditingLayer. NextLayer cycles EditingLayer from TOP to L2, through the inner layers to BOTTOM, and back to TOP. It uses ++ on the property. The hotkeys T, B and D1 to D6 map to TOP, BOTTOM and L2 to L7.

None of these names match what the neighbouring tools now use. The route tool reads and writes the active layer through PcbBoard[SysPropId.PcbCurrentLayer]. It uses Layer.Rats where Layer.None used to mean "no layer yet" and falls back to Layer.Top when it sees Rats. The new-track tool uses Layer.Top and Layer.Bot, and the poly tool uses PickCode.PickSeg. So this file has to move to the same vocabulary. That means Layer.Top, Layer.Bot and Layer.In1 to Layer.In6 in place of L2 to L7, Layer.Rats for the floating corner, the SysPropId.PcbLayerCount and SysPropId.PcbCurrentLayer entries for layer count and current layer, and PickCode.PickReverse for the end-segment case. I want to confirm that PickReverse really is the end-corner segment pick and not just a nearby name. The reversal logic depends on it.

I will go through the indexer instead of adding a typed convenience property back onto the board. The other tools already settled on the indexer, and a second access path would split the conventions again. The cost is that the indexer returns an untyped value. Every read of the current layer needs a cast to Layer, and the increment in NextLayer can no longer use ++. It becomes an explicit read, cast, add one and write back. The layer count is unboxed with (int), which probably means it is stored as an int, and I should check that. The upper bound for inner layers is then layer count plus (int)Layer.Top, narrowed through byte into a Layer. The comparison stays "above that and below Layer.Bot returns". The separate guard for anything above Layer.Bot also stays.

Edge cases to keep intact: on a 2-layer board NextLayer must go from Top straight to Bot. Since penLayer works out to the layer count, the inner-layer step must still stop at the highest inner layer and then jump to Bot. The three places that mark a corner as layerless must all use Rats so they agree with the route tool's default-to-Top check: the constructor, the backspace handler and the via handler. Both ChangeLayer and NextLayer still set the layer on _currentCrn - 1, because that corner owns the segment being routed.

Other files are already moving in step, and further ones probably need the same renames. Any remaining reference to EditingLayer, RouteLayer or the old Layer and PickCode members elsewhere still needs a search.

A test should pin down a few behaviours. NextLayer should cycle Top, In1 and on up to the last inner layer, then Bot, then Top on a multi-layer board, and Top to Bot on a 2-layer board. D-key hotkeys for inner layers beyond the board's count should leave the corner layer and current layer unchanged. The floating corner should read as Layer.Rats after construction and after a backspace. Picking the end segment should still reverse the track and insert the corner on the correct side.